The parameter-location enum `Abstractions.ParamKind` goes by misleading aliases such as `OutputFormat` and `ParameterLocation3` in different files. This hides what the values mean and makes the code hard to read. Every file should refer to it by its real name, `ParamKind`, with no change in behavior.

In this JsDoc generator, `using OutputFormat = Abstractions.ParamKind;` makes the location switch read as if it checked an output format when it really checks Path, Query, Header or Body. The same enum appears as `OutputFormat` in the Angular request and parameter-set builders and as `ParameterLocation3` in the OpenAPI operation builder. `OperationModelBuilder` even imports both aliases at once, so `ConvertParameterLocation` looks like a mapping between two types when both sides are the same enum. Dropping the aliases everywhere would also work. I am keeping a `ParamKind` alias here, as the sibling Angular files will, so each file stays consistent and the change stays a plain rename.

In `OperationModelBuilder`, which is in the `Abstractions` namespace, both aliases can simply go, because `ParamKind` resolves without one. Its switch then maps each value to itself, which is harmless and left as it is. The compiler catches any missed use, and every switch arm and filter keeps the same value. The existing tests for default JsDoc descriptions by location, such as "Path parameter for …", and for parameter filtering should still pass unchanged.